The RDP gateway is unusable: whenever it is configured, it throws an error saying it cannot reach its device from this machine. Users need to be able to open a remote desktop session through this gateway and view and control the remote screen the same way they do with the other gateways.

Right now `Configure` on the RDP gateway registers nothing. It throws `NotSupportedException` on every call, so any host set up with this gateway fails at startup. The new FreeRDP-backed connection class subclasses `VncConnection`, so the rest of the pipeline can consume it like any other connection. Configure only has to register it as the `VncConnection` singleton. I'll use a factory lambda rather than a plain type registration. The constructor wants the concrete `RdpOptions`, which isn't in the container, and this also makes the lifetime dependency explicit. The logger is required, but the `IHostApplicationLifetime` is optional, via `GetService`, because the connection accepts null there. The scale parameter keeps its default of 0.

For edge cases, I guard against null `services` and null `options`. The cast to `RdpOptions` throws `InvalidCastException` if the gateway receives some other options type, which is an acceptable failure. A test should check that after Configure, resolving `VncConnection` yields an `RdpVncConnection` and that null arguments throw `ArgumentNullException`.